The push-event manager identifies the events it registers, unregisters and sends by bare integers: 3001, 3002, 3003 and 3004. Nothing in the code says what these numbers mean. A typo or a clash with another subsystem's number would fail silently, because the handlers simply never fire. The same magic-number style runs through the other UI controllers that listen to or raise these events. These event IDs should be referred to by meaningful names, so that the push flow (add, clear, handle, handle-finished) reads clearly and stays consistent across every sender and listener.

Right now `Init` registers `AddPushEvent_Handler`, `ClearPushEvent_Handler` and `PushEventHandleFinish_Handler` on 3001, 3002 and 3004. `UnregisterMsgHandler` removes them using the same literals. When a cached event of type `REACH_ACHIEVEMENT` or `REACH_TITLE` is processed, the manager creates the matching popup and sends 3003 with the event parameter. The achievement and title popups listen on 3003, and when they close they send 3004 back. That reply lets the manager move on to the next queued entry. The whole handshake depends on four integers agreeing across several files, and nothing ties them together.

I'm replacing each literal with a named `QEventType` constant: `EVENT_PUSH_ADD_EVENT`, `EVENT_PUSH_CLEAR_EVENT`, `EVENT_PUSH_EVENT_HANDLE` and `EVENT_PUSH_EVENT_HANDLE_FINISH`. I prefer this to adding local constants inside the manager, because the listeners and senders live in other files and all of them need to see one shared definition. Each constant must keep the exact value of the literal it replaces, since other code that still uses raw numbers could depend on those values. Only the event IDs get converted, so the queue logic, the `break` that limits each call to one entry, and the payloads passed stay as they are.

The same renaming has to reach the title and achievement popups' `RegisterEvent`, `UnregisterEvent` and their finish sends. Other subsystems that use literals get the same treatment: eternal tower, moments, pet spirit, sign-in and totem. Some comments still say "Event 3004", which is worth tidying later. A test should check that each new constant equals its old number. It should also run one achievement push end to end: the popup gets the handle event, sends handle-finish on close, and the manager then dequeues the next entry.